When the log file is reopened while the writer is still behind, for example on a rotation right after a burst of messages, the log can break. Lines already handed to the writer go missing, and reopening the same file fails because the old writer still holds it. A writer thread that is still alive can also keep the application from exiting. I want a reopen to keep every line and open the same file again without error. The writer should never block process shutdown.

The writer thread in doWriting writes "Log file opened", then loops. Each time goForWrite wakes it, it drains messageQueue and flushes. When quitWriting is set it writes "Log file closed" and disposes sw. closeFile gives the thread 250 ms through Join(250) and otherwise calls Abort and returns straight away. If the queue is long, the abort lands in the middle of writing. The ThreadAbortException then skips the Dispose at the end of the method. Whatever sits in the StreamWriter buffer is never written out, and the file handle stays open. The next open of the same hourly file then fails or races with the dying thread. The thread is also a foreground thread, so a writer that has not finished keeps the process alive.

I am keeping the abort fallback rather than replacing it with an unbounded wait on the queue. Instead, I am making the abort clean up after itself. I wrap the body of doWriting in try/finally so that sw.Dispose runs even on an abort. That flushes the buffered lines and releases the file. The closing line stays inside the try, so it is written only on a normal quit. In closeFile, after Abort, I call Join with no timeout so that the finally block has finished before openFile runs again. Messages still in the queue are left for the next writer thread, as the existing comment already says. So once the file is released, the new thread picks them up. I also set IsBackground on the writer thread so it cannot hold up process exit.

A test should queue a large number of lines, on the order of hundreds of thousands, and then reopen with the same no-rotation format. It should wait until the last line appears in the file. It should then check that LogFileOpened reported success twice for the same path. An existing open test can also assert that the writer thread is a background thread.